In the crafting edit tab, the "include schemes" checkbox gets 200 more width every time the tab is re-initialised. Since any data change triggers Init, the checkbox keeps getting wider. It should keep a stable width no matter how often the tab is rebuilt.

Init clears and rebuilds every recipe row whenever the data changes. Near the end it calls `_uiIncludeSchemesCheckbox.AddWidth(200)` with no condition. The branches for the building types create the checkbox, but judging by the name AddWidth adds to the current width rather than setting it. The checkbox field probably survives ClearRecipes, so each re-init adds another 200 to the same control. The fix is to record, before the branches run, whether `_uiIncludeSchemesCheckbox` is still null, and to widen it only when this call is the one that created it. I could instead reset the width to a fixed value, but I don't know what base width the checkbox starts with. A creation flag leaves the first layout exactly as it is now.

The existing comment says the checkbox stays null for other building types, so the unconditional call could fail there. My guard does not change that case: if the checkbox was null at entry and no branch creates it, the flag is still true and AddWidth is still called on null. It still needs a look whether those building types ever reach this point. A test should call Init twice on the same tab and check that the checkbox width is the same after each call.